The generated IL2CPP wrappers, including the gamepad proxy's getters, virtual calls and constructors, hand the exception slot to il2cpp_runtime_invoke by reference. That slot is really output-only: native code fills it when it throws. The wrappers should treat it that way, consistently with how the native invoke is declared, so the wrappers build against it. The exception behaviour must stay exactly as it is. A native throw must still surface as a managed exception before any result is unboxed or converted. A normal call must still return its value unchanged.

Every wrapper in this proxy follows the same pattern. It declares a local IntPtr set to IntPtr.Zero. It picks a method info, either the fixed NativeMethodInfoPtr field or one resolved via il2cpp_object_get_virtual_method for non-final members. It then calls IL2CPP.il2cpp_runtime_invoke with the object pointer, an argument block or null, and that local passed with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary checks the local. Only then does the wrapper unbox the result, convert it with Il2CppStringToManaged, or wrap it. The comments state the contract: the slot starts at zero and is written only if native code throws.

The slot's job is purely output: the caller never feeds a meaningful value in. The invoke binding is meant to express that with an out parameter. Passing ref to an out parameter is a compile error in C#, so every call site has to switch. This is not specific to the gamepad proxy. The same pattern appears in the keyboard device, the death reaction and AI action wrappers, and the Rewired helpers, and probably in many more generated files. All of them need the same one-word change at each call.

I considered restoring ref on the binding instead, which would touch one place rather than hundreds. But ref misstates the contract: it implies the native side reads the incoming value. I also considered offering both forms side by side. C# does not allow overloads that differ only by ref versus out, so that is not an option. Moving every call site to out keeps one clear signature. It also lets the compiler treat the slot as definitely assigned after the call.

The subtle point is the initial zero. With out semantics the callee is supposed to assign, but this is a native function that, per the comments, only writes on a throw. I am keeping the IntPtr.Zero and default(IntPtr) initialisations exactly where they are rather than removing them as redundant. For a blittable IntPtr the marshaller probably pins the caller's local and passes its address directly, so the pre-set zero survives a non-throwing call. I still want to confirm that the binding passes the local's address through without a temporary. Otherwise RaiseExceptionIfNecessary could see garbage and throw on a successful call.

Nothing else in the wrappers changes. The ordering stays: check the exception first, then unbox or convert, because the result pointer is not valid after a throw. Several paths keep their current behaviour: the null-to-null mapping for ProductName and ControllerExtension, virtual dispatch for SupportsVibration, VibrationMotorCount, StopVibration, SendInputReport, ResetState and Finalize, and the constructors of the nested ValueHolder<T0> and FloatValueHolder. The argument block passed to SendInputReport is also unaffected. The remaining work is to sweep the other generated files for any ref call site still left. The build will flag each one, so the compiler serves as the checklist.

A test should pin down three things. A native method that throws still produces a managed exception from the wrapper, both for a getter that unboxes and for a void call such as Dispose. A normal call such as AxisCount or InstanceId returns the native value, with no spurious exception from the slot. A native null string or extension still comes back as null. Running one virtual member through a subclass override would confirm that dispatch is untouched.